In the setup code of Role_3d_base, the locals holding the newly added Canvas and the object's RectTransform are named `t` and `me`. These names say nothing about what the variables hold, so the canvas setup is hard to read. They should get descriptive names, with no change in behaviour.

In the setup, the position is set to Role_Manager.cDefualtPos. A Canvas is added and kept in `t`. The RectTransform is fetched into `me`, given a top-left pivot and a 1x1 sizeDelta. Later `t.worldCamera` is set to MapManager.instance.MainCamera. The single-letter `t` reads like a transform, which is misleading right next to the real RectTransform. `me` hides that it is the rect. I'll rename them to `canvas` and `rectTransform` and update every use in that block. This fits the same cleanup that is renaming vague locals elsewhere, such as `weight`, `vIdx` and `aText`.

There is a redundant `gameObject.GetComponent<Canvas>().overrideSorting = true` that could use the new local. I'll leave it alone so this stays a pure rename. I need to confirm that neither new name clashes with a field or another local in that method. No new test is needed. The component setup, meaning the pivot, size, sorting and camera, must stay exactly as it is.